Several circadian-cycle tests can only choose days in the calendar popup by reaching into the running app. They grab the top popup, find the Syncfusion calendar by name, call TapDate on the main thread, and then sleep. The light-sensor test sets its slider value the same way. This skips the input path a user goes through, hides what the calendar shows, and depends on a fixed wait. I want the phone driver to select calendar dates and set slider values as ordinary commands, so tests read like user actions and can check which days are selected.

Right now the tests use a private helper, TapDays. It posts a closure through Xamarin.Forms.Device.BeginInvokeOnMainThread that takes PopupNavigation.Instance.PopupStack.Last(), looks up the "calendar" SfCalendar with FindByName, and calls TapDate for each DateTime. Then it runs phone.Do("wait 0.2") and hopes the taps have landed. The light-sensor test does the same kind of thing: it finds SliderThresholdValue in the top popup, assigns 450 on the main thread, and waits 0.5. The comment there says it plainly: the device has no command for a slider. Both are test-side workarounds for gaps in the phone driver.

The cause is that the driver's "pick" command covers things like listViewSensorMode but not a calendar, and there is no command for a slider at all. So the fix belongs in the driver. I want "pick calendar <date>" to select a day and "slide <name> <value>" to set a slider. Then TapDays and the inline slider code can go. I would rather not keep the helper and just make it more robust. It would still bypass the driver, still need a guessed wait, and still give back nothing the test can assert on. The driver implementation lives in other files and still needs a careful look, especially how it runs on the UI thread and when it returns.

For dates, the first pick passes a full date built from DateTime.Today.Year plus "-03-05". Later picks in the same session pass only a day number, such as "pick calendar 6". I take that to mean the driver resolves a bare number against the month the calendar currently shows. That is worth checking. I also want pick to return a text rendering of the calendar with the selected days bracketed, so a test can assert on the whole selection rather than on side effects later.

That lets me make A2 stronger. It now picks three consecutive days, and after the third pick the output should contain "[5] [6] [7] 8". That pins both the bracketing of selected days and that the next day is left unselected. The gateway check then loops over "03-05", "03-06" and "03-07" and expects a file for each.

The edge case I care about is deselection. In the test that removes a day, the gateway already holds files for 03-05 and 03-06. I add a 03-07 file too, so the day being removed sits between two kept days. Picking 2024-style "<year>-03-06" on an already selected day has to toggle it off. After saving, 03-06 must be gone while 03-05 and 03-07 keep their exact original contents. That guards against a pick or save that clears neighbouring days.

The later test that creates a new slot only needs a single day. It switches to the same pick command with 03-05 and changes nothing else. For the slider, the light-sensor test should still end by waiting until lblLightSensorThreshold reads "450". That confirms the slide command moves the value through the app's own binding and does more than just return.